The first-launch tests in LaunchTests check too little. The launch test does not confirm that a first launch resets a stale BathroomCarpet index to 0. The egg-opening test only checks that the AudioSource on "Oeuf" plays something, not which clip. I want these tests to pin the carpet reset and to show that the first OpenHead plays the egg sound and the second plays the bonus sound. Then a regression in launch seeding or the egg audio gets caught.

FirstLaunchSeedsTheSaveAndStays loads "Oeuf" and checks the seeded Coins, Name, bars and Yeux01. It never puts a stale value in first, so it cannot prove that first launch overwrites existing keys. The carpet reset is checked on its own in DecorationTests by TheFirstLaunchSeedsTheBathroomCarpetIndex. It belongs with the other first-launch seeding, so I'll set BathroomCarpet to 4 before Load, assert 0 afterwards, and drop the separate DecorationTests case. The egg-opening test asserts only that Find<AudioSource>("Oeuf").isPlaying is true. That would still pass if the wrong clip played, or if the same clip played on both stages.

In the egg test I'll give egg.egg and egg.bonus distinct new AudioClip instances after Load, so each one has a clear identity. I'll keep a reference to the AudioSource. After the first OpenHead I assert that it is playing and that its clip is the same object as egg.egg. After Engine.Run(1) and the second OpenHead, I assert its clip is egg.bonus. Comparing by reference with Assert.Same avoids any need for clip equality. I'm assuming OpenHead puts the clip on that same AudioSource, not a second one, so I should check this in AnimationEgg. The existing timing asserts around FirstLaunch stay as they are.